Two helpers in the project library misbehave. The attachment file name for a plan whose folder shares its extension, such as "x.pmd\plan.pmd", gets ".pmz" in the folder too, and a name with no extension throws instead of getting ".pmz" added. The task hover summary crashes when a task has no creator or last editor, for example when no one was logged in. Both should just work.

GetAttachmentFile takes the extension from a FileInfo and calls string.Replace on the whole path. That swaps every occurrence of the extension text, so a folder like "x.pmd" becomes "x.pmz", and "a.doc.doc" becomes "a.pmz.pmz". When there is no extension, FileInfo.Extension is empty and Replace throws on an empty search string. I could trim the ending by hand with EndsWith and Substring, but Path.ChangeExtension already does exactly this. It touches only the final extension, appends ".pmz" when there is none, and leaves directories alone. It also drops the FileInfo allocation, which did nothing else here.

In the task summary, CreatedBy and LastUpdatedBy get an explicit ToString() call before they reach AppendFormat. With no logged-in user these are probably null, so the call throws a NullReferenceException. If I pass the objects straight to AppendFormat, null formats as an empty string, and the line reads "Created By:  on …". Elsewhere the summary writes "Unknown" for a missing completer, so that wording is possible too. For now I'm keeping the format as it is and only removing the crash. Tests should pin down three things: a path whose folder carries the same extension, a bare name with no extension, and a summary for a task created with no user that contains "Created By:  on".